When a dispensing program is edited and saved in the DJ editor, the head does not run what was saved. The editor writes only a recovery copy, but the head reloads its program from its own program file when UpDate is set, so it keeps running the old path. Saving in the editor should change what the head runs next, including for follower dispensers.

Today the editor's save writes DotTable to the Recovery XML under the product and the iDMC&EditNum name, then sets Dis.UpDate. When UpDate is set, the head reloads from the .DJ file under AppDataPath\DJ\<product>\, named iDMC_EditNum (Dispensing.ReadXml). Nothing writes that file, so the reload picks up a stale or missing program. I could point ReadXml at the Recovery file instead, but that moves the head's source of truth and touches loading code I would rather not change. Writing the .DJ file too, under the same ReadLock and before UpDate is set, keeps the head's contract as it is. The follower loop needs the same thing: each follower gets the file under its own iDMC and this dispenser's EditNum, written while the follower's lock is held.

The test should open the editor and add 初始化, 起始点 (4,6), 直线 (14,6) and 结束点, then close it. It marks axes 0 to 2 homed with a DotMaxVel of 200 and calls D.Run. It expects four DotTable rows, waits up to 10 s while D.Busy, and checks that ALM_Code stays 正常 and that axis 0 ends at 14 and axis 1 at 6.